The player's chosen level is stored in PlayerPrefs under a bare "level" string that is retyped in several scripts. Any typo would quietly load the wrong level or lose progress. Level selection also has a dead Play button and shows the lock overlay the wrong way round. Every script should save and read the chosen level under one shared key.

In this picker script the "level" literal is written in three places. The two selection handlers write it whenever the number changes, and OnEnable resets it to 1 each time the picker opens. The game-over dialog reads and writes the same literal to move on to the next level, and the level loader probably reads it too. Nothing ties these strings together, so I want them all to use one constant in GameConstants. A shared constant is easier to follow than a wrapper method, and other code already reads from that class. I'm leaving "UnlockedLevel" as it is for now, even though it is also retyped in more than one script. The OnEnable reset to 1 also stays the same.

The other level selection script needs work alongside this. Its lock check is inverted, and its PlayGame is empty. It should save the current level under the same key and load scene 2 only when that level is unlocked. The game-over dialog needs its two uses switched over as well. Tests should pin several things down. Setting the key to N should make LevelManager activate only level N. Finishing level 3 should store 4, finishing level 10 should wrap to 1, and restart or back should leave the saved level unchanged.